The online and Observatory-demo part of the game client no longer builds. It still refers to old names for match modes, round phases, connection states and incident kinds, which the shared core and networking code no longer use. It also sets an accessibility-name property on the text inputs that the engine build we use probably doesn't provide. The client needs to compile against the current shared types and keep the same behaviour: demo room validation, round-start and end handling, connection-loss handling and lobby feedback. This matters because nothing online can be run or tested until it builds.

The lobby and session code in GameRoot is written against vocabulary the shared types have moved away from. It creates and validates the demo room with MatchMode.CaseFile and gates modifier item 3 on MatchMode.CabinFever. It treats RoundPhase.Lobby as the pre-round phase and RoundPhase.Ended or RoundPhase.Invalid as the end of a round. It checks OnlineConnectionState.Removed and Stopped as final states, and routes IncidentKind.LobbyState into _roundCommandFeedback while in the lobby. The online tests and the message codec tests now use RoundPhase.Waiting, MatchMode.Tag and OnlineConnectionState.Connected, so the client is the part that is out of step. I want the client to use the current names everywhere in this file, with no compatibility aliases added to the core enums.

Most of the mapping is direct. The demo case mode is now MatchMode.Case, and the mode that enables modifier item 3 is MatchMode.Ritual. The waiting-for-players phase is RoundPhase.Waiting, and I use it in every place Lobby appeared. That covers roundBegan, the ritual-intro trigger, the branch that reshows the session panel on nextRound, the incident filter, and the `lobby` flag that drives the pickers. The final connection states become Failed and Closed, and I update the comment above that check to match.

The end-of-round check needs more care. There is no single "ended" phase any more; the round finishes as RoundPhase.HidersWon or RoundPhase.HauntedWon. Both the panel-visibility block and the `ended` flag that shows the recap buttons have to test for both outcomes. If I matched only one, the recap controls would never appear after the other team wins. I should also check whether the shared phase enum has any other terminal or aborted phase that the old Invalid used to cover. If it does, it belongs in the same pattern.

For the lobby incident filter I move to IncidentKind.ActionUnavailable. The comment says these incidents replace the command feedback text instead of being shown in the world. An "action unavailable" rejection during the Waiting phase fits that purpose, but I want to confirm the server emits that kind for lobby command refusals. Otherwise the feedback line would go silent.

The LineEdit fields for the demo name, the demo invite, and the party invite entry set AccessibilityName, which is probably not available in the engine build we compile against. The closest property every control has is TooltipText. It keeps a human-readable label attached to each field, passed through GameText where it was before, and avoids inventing a custom label node. It is a weaker accessibility hint than a real accessible name, so I'd like to revisit it once the engine exposes one. The party panel file needs the same swap.

Some of this stays stale and is worth a follow-up. The comment on the ritual intro still says "Lobby-to-Hiding", and the demo validation still requires MaxPlayers of 4 and FriendsNight alongside the new Case mode. Tests should pin down a few behaviours. A created demo room must come back with MatchMode.Case, a private flag and the Observatory style, or be rejected. A fresh room must list as RoundPhase.Waiting, which the new online test already asserts. Both winning phases must count as ended for the recap and session panel, and a Failed or Closed client must bring up the "CONNECTION LOST" panel.